Two console-command bugs need fixing. The iridium "%RECOVERYFALSE" command leaves recovery mode on instead of turning it off. The "Error parsing console command argument" log line also cuts off the last character of the offending command. Operators need recovery mode to toggle correctly and need the error log to show the full command text.

In the console command handler, the "%RECOVERYFALSE" case sets SV.recoveryMode = true even though it logs "Recovery mode set to false (command via iridium)". That looks like a copy-paste from the "%RECOVERYTRUE" case, so I'll set it to false. The parse-error path builds its message from consoleCommandMessage with a length of Array.IndexOf(..., 0x0d) - 1. That index is already the count of bytes before the carriage return, so subtracting one drops the final character, and "$MAXP,abc" gets logged as "$MAXP,ab". Using the index itself as the length fixes it. If no 0x0d is present, IndexOf returns -1, which would still be a problem. It probably can't happen once a command has been framed, but it is worth checking.

For tests, I'll tighten the MAXP assertion to the full string "Error parsing console command argument: $MAXP,abc". I'll also exercise the "$%RECOVERYTRUE" and "$%RECOVERYFALSE" pair alongside the existing "$RECOVERYTRUE"/"$RECOVERYFALSE" checks, asserting true and then false, so the iridium path is covered too.